In the expandable text control, the trimmed state only updates when the collapsed text block changes size. If the text changes while the size stays the same, the trimmed flag goes stale, and the expand button shows or hides wrongly. The trimmed state should follow text changes too.

Right now IsTrimmedProperty is set only inside CollapsedTextBlock_SizeChanged, which calls IsTextTrimmed on the collapsed text block. That handler is hooked up in the template setup, after the lookups for the template parts succeed. When Text changes but the block keeps the same size, no SizeChanged fires, so IsTrimmed keeps whatever it held for the old text. This happens, for example, when one line of text is swapped for another under a fixed height. I'll override OnTextChanged, call base first, and then compute the trimmed state again. The method has no access to the template child, so I'll keep a field, collapsedText, and set it where the template is applied. If Text changes before the template is applied, the field is null, so I skip the work. SizeChanged will cover that case once layout runs.

One open question is whether the collapsed block has taken the new text by the time OnTextChanged runs. That depends on how the template binds it, and I still need to check it. A test should change Text on a control with a fixed width and check that IsTrimmed flips both ways, from short text to long and from long to short.